The received-purchases report for admin orders shows nothing for orders whose status is "Recieved". Only "Half Recieve" orders appear, and picking a year, or a year and month, returns an empty list. Fully received admin orders should be listed and filterable by receive date. Without that, finance staff cannot see or reconcile what was actually received.

This action builds its list from VWOrderProductMasters. It compares Status against " Recieved", with a leading space, and against "Half Recieve". The year-only and year-plus-month branches then narrow that list using the same spaced string. Stored statuses are probably written without the space, since the other controllers compare against bare values like "Pending" and "Process". So the equality never matches. The unfiltered list then carries only half-received rows, and both filtered branches always come out empty. The fix is to compare against "Recieved" with no space in all three places. I'm keeping the existing misspelling because that is probably what the data holds. I'm not trimming the column, since that would hide the real mismatch and push a string call into the query.

The date branches still keep only fully received rows, so half-received orders stay out of those filtered lists. The operator precedence in the first Where, where || sits beside the && chain, still needs a separate look. A test should seed an active admin order with status "Recieved" and a receive date in the current month. It should then check that the order appears with no filter, with the year filter, and with the year-and-month filter.